The CRM activity class `Czynnosc` in `Allemex.CRM` is a hollow shell today. Its getters return fixed values: zero for `Id`, null for the contractor, user, subject and body, and the current time for the execution date. Its setters throw the assigned value away, and neither constructor hands the session to the base class. Activities therefore cannot be created, saved or read back with real data. The class should behave like the other persistent business objects. Each property should store and return its value and take part in change tracking. A new activity should start with its execution date set to the moment it is created.

At the moment both `Czynnosc` constructors have empty bodies and no explicit base call, so the `Session` argument never reaches the persistent base class. `AfterConstruction` does nothing. The backing fields `fId`, `fKontrahent`, `fUzytkownik`, `fDataWykonania`, `fTemat` and `fTresc` are declared but never used. Every getter returns a constant, and every setter is empty. Any code that assigns a contractor or subject and commits ends up saving nothing useful. Reading `DataWykonania` gives a different value on every call because it returns `DateTime.Now` each time.

I want to follow the pattern the neighbouring persistent classes use, such as `xKontrahent_Decyzja` and `xOperacjaKasowa`. Those chain `: base(session)` and `: base()`, call `base.AfterConstruction()`, and route setters through `SetPropertyValue(nameof(X), ref fX, value)`. Writing the fields directly would compile, but it would bypass change notification, so the session would probably not see the object as modified. `nameof` keeps the property names in step with refactoring. I am keeping the existing `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the `[Key(true)]` on `Id` as they are.

The default execution date belongs in `AfterConstruction`, assigned straight to `fDataWykonania`. That hook runs only for newly created objects and not when an existing row is loaded, so stored dates are not overwritten. Setting the field rather than the property avoids raising a change during construction. `base.AfterConstruction()` must be called first. Other callers that relied on `DataWykonania` returning the current time will now get the stored value instead. I should check those call sites, along with whatever maps `Kontrahent` and `Uzytkownik`, in case associations are expected on the other side.

A test should create a `Czynnosc` in a session and check that `DataWykonania` is set near the creation time and then stays stable. It should assign a contractor, user, subject and body, commit, and reload the object in a fresh session. After the reload, each value should come back unchanged and the key should have been generated.